Slow motion when a bullet nears a bottle is unreliable. Whether time slows depends on the order bullets and bottles are checked, and once the close bullet or bottle is gone, time can stay at 0.05. Any close pair should slow time, and normal speed should return afterwards.

Right now the nested loop over bullets and bottles sets Time.timeScale to 0.05 for any pair within 5 units. Any pair farther apart puts it back to 1 if it is below 1. The last pair checked therefore wins, so a near pair can be undone by a far pair that comes after it. Also, nothing restores time when no pairs remain, for example when the bullet hits the bottle and either one disappears. In that case time stays at 0.05.

I'll track whether this frame found a near pair. A far pair restores speed only while no near pair has been seen. Even if a far pair resets speed before a near pair turns up, the near pair sets 0.05 again, so the frame ends up slowed. After the loop, if nothing was near and the scale is exactly 0.05, I set it back to 1. I check for exactly 0.05 rather than anything below 1 so I only undo this script's own slowdown and leave other timescale changes alone, which probably matters for other code. The whole block still skips while GameData.pause is set. A test should confirm that after the bottle hit, the timescale goes from 0.05 back to 1 within about a second.